The ally AI controller's LINQ queries restate the element type on every lambda, as in `(Player p) => ...`. Other code in the project does the same kind of filtering with plain `p => ...`, so the style is mixed and harder to read. The file should be brought in line with that style, and the behaviour must stay exactly the same. That means the same players get collected, the same pass candidates are chosen in the same order, and the nearest-player lookup gives the same result.

Right now `AIControllerAlly` builds its team list in `Awake` by filtering `FindObjectsOfType<Player>()` on `!p.IsEnemy`. `searchPassPlayer` filters `players` by status (OFFENCE or DEFAULT) and keeps those whose distance to `mainPlayer` is above `minRenge` and below `maxRenge`. It then orders them by the negated `GetPassAngle` of the cursor's yaw and returns the first or null. `GetNearPlayer` orders by distance to a point and calls `First()`. Every one of these lambdas writes `(Player p)` explicitly, while the enemy controller's `players` query already uses the short form. That inconsistency is the only thing I'm fixing.

I'm dropping the explicit parameter type and leaving everything else alone. The source is `Player[]`, so the compiler infers `p` as `Player`, and overload resolution and the emitted code stay the same. I'm not taking the chance to rename `minRenge`/`maxRenge` or to guard `GetNearPlayer` against an empty array. The comment already warns that `First()` throws there, and changing that would change behaviour in a pass that should only touch style. The same tidy-up fits the sibling files: the `allies` query in the enemy controller, redundant `(float)` casts, and the `base.`/`UnityEngine.` qualifiers in `Player`, `PlayerStatusGK` and `GameUI`. Those `Debug.Log` calls only compile if nothing else named `Debug` is in scope there, so that needs a quick check. No new test is needed beyond a clean compile. Any existing checks on pass-target selection and nearest-player lookup should keep passing unchanged.